Several small gameplay regressions need fixing and locking in with tests. The sticky's particles show up dark and nearly invisible instead of white. Pressing the menu key after a level is won still toggles pause. Once the level-1 hint hides because the player starts aiming, the character never falls asleep again. And a timed character animation that gets cut short by another play or by a stop later comes back on its own. Each of these should behave as players expect, and the tests should cover each one.

The particle bug looks like a constructor mix-up. In the emitter component, the default start and end colours are built as new Color(1, 1, 1, 1) with integer arguments. If those overloads take 0–255 byte values, as they probably do, that colour is nearly black and nearly transparent, not white. Writing the values as floats gives full white. To confirm this on screen, I'll gather every Sprite in loc.wallShadowLayer whose resource is LocBundle.sticky_particle once charRed reaches stickedState. I'll assert the list isn't empty and that each colour has R of 255 and alpha of at least 127. That allows for the fade toward half alpha without allowing the dark result.

The menu key goes through onMenuButton in the location screen, and that calls togglePause with no condition. So once the game is in GOAL, a key press can still pause a level that is already finished. I'll limit the call to the PLAY and PAUSED states. PAUSED has to stay in, or the menu key couldn't resume. In the level 1-6 test, I'll press Keys.Help after reaching the goal and check that gameState is still GOAL before the results screen shows.

The hint controller turns charSleepEnabled off while the hint is up. Its comment says the first shot turns it back on. But when the player aims, the hint hides and the controller removes itself at once. So whatever would have turned sleep back on probably never runs. Setting charSleepEnabled to true where the hint hides ties it to the event that actually ends the hint, so it no longer depends on a shot handler the controller may already have left. The comment needs updating to match. The existing reset test already waits for jumpsCount to reach 1, so that is the natural place to assert the flag is true.

The animation case is in CharRendererController, which I still need to look at. What playTime does when its time runs out has to be safe after a later play or stop has taken over. I'll add a test that calls playTime with char_an_electric and 170, then immediately plays char_an_sad, waits 20 frames (probably longer than the timed span), and asserts currentAnim is still char_an_sad. A second round calls playTime and then stop, and expects currentAnim to stay char_an_electric. That way the test pins down that nothing gets restored or swapped in when the timer expires.

Other test helpers are changing too: the win helper can now return as soon as the results screen appears, before it is enabled. I'll keep these additions inside the existing level flows where I can, so they don't add extra level loads.